Asking the J33 access control for a number of events from an address can return more records than requested, because a reply is taken whole. Dump should return no more than the count asked for, while still keeping a damaged event apart and stopping at the end of memory.

Today BulkGetEvent splits each reply into 16-byte records and loops until the reply runs out. It never compares the record index with count, so a reply that carries more records than were requested is returned in full. The chunked readers also advance the pointer only by the good records. A bad event inside a chunk is therefore read again in the next request. The current J33 test asks Dump(2, 4) and gets four IDs back, so it probably never exercises the overrun.

I'll bound the split loop by both the reply length and count. I'll count bad events as read when moving the pointer and the remaining totals. That way a damaged event is reported once and cannot stall or repeat. In the test I'll ask Dump(2, 3) and expect exactly 2, 3 and 4 with an empty bad list. I'll keep Dump(4, 10) ending at the last event with a single bad record, and update the test comment to match.